Cross sections generated along a path come out wrong. On the first segment, every cut after the first lands at the drawing origin instead of on the path. The along-path distance handed to each drawn section does not advance from cut to cut within a segment. Sections with no ground points are still drawn. The closing section at the path's end point is missing or misplaced. Spacing is off on the segment after the first. The ground-level progress bar stops near a quarter of the way. Sections should sit at the right places with the right distances, and progress should be reported correctly.

In the cut loop, CurrentDist steps by SectionInterval until it passes DistCalculated, compared at 2 decimals. On the first segment, the branch that places a cut only sets PointX and PointY when CurrentDist is 0. There it puts the point 0.5 along the segment. Every later cut keeps the zeroed coordinates, so those sections end up at the origin. I'll add an else branch that places the cut at p1 plus CurrentDist along DeviationAngle, the same way the 0.5 case does.

LWPolyCurrentDist is reset before the loop but never advanced inside it. So every cut on a segment passes the same distance to DrawCS. I'll track the last cut distance in a local initialised to the starting CurrentDist, and add the step at the top of each iteration. The first cut then adds nothing and each later cut adds the actual interval. That is more exact than adding SectionInterval blindly, because the first CurrentDist on a segment is the carried remainder, not a multiple of the interval.

The end-of-path section is drawn at p2 inside the cut loop under i == SampleXYZVertices.Length-3. I read i as the start of a segment, so the last segment probably starts at Length-6. That would make the current test never match where intended, though I should confirm against how the outer loop steps i. Because the test sits inside the loop, it would also fire on every cut of that segment rather than once. I'll gate it so it fires only on the final cut: the next step must overshoot DistCalculated, and the last cut, rounded, must still fall short of the end. That way no duplicate section sits on top of a cut that already lands on the end point. Both DrawCS calls will be skipped when CSPolyPoints is empty, so cuts with no ground samples don't produce degenerate polylines.

The remainder carried to the next segment is only set when pathdist != 0. On the first segment that leaves distCovered wrong, so spacing on segment two drifts. I'll also take that path when i == 0. Separately, the progress call computes 50*k/Count/2. Integer division then only reaches about 12. I'll parenthesise it as Count/2 so it nears 50 at the end of the loop.

A test should run a multi-segment path whose first segment is longer than several intervals. It should check three things: no section sits at the origin, successive distances differ by SectionInterval, and spacing stays constant across the first segment boundary. It should also check exactly one closing section at the end point. There should be none extra when the last cut lands exactly on the end. Finally, check that the progress value climbs toward 50.